Deleting Azure Storage resources through the platform session fails for entries produced elsewhere in the stack. The enumeration model tags containers, virtual folders and blobs with their own resource types, such as Container, VirtualFolder, BlockBlob, PageBlob and AppendBlob. The delete path only recognises the older Folder, FolderPrefix and file types, so these entries are not handled. Recursive folder cleanup also skips nested virtual folders. Deletion should work for every resource type the session can hand back. The session should also keep compiling and building against the updated shared interfaces and utilities.

Today the delete routine in AzureStoragePlatformSession switches on entry.ResourceType. Folder goes to DeleteContainerAsync, FolderPrefix goes to DeleteFolderContentsAsync, and SimpleFile, FolderChildFile and ContainerChildFile fall through to the file branch. Inside DeleteFolderContentsAsync, the loop over each page of children only recurses when a child is a FolderPrefix. The model factory, though, tags containers as Container, prefixes as VirtualFolder, and blobs as BlockBlob, PageBlob or AppendBlob. An entry with any of those types matches none of the cases, so it is never deleted. A virtual folder nested inside a prefix is not recursed into either.

The cheapest fix is to map the new types onto the branches that already exist. Container shares the container case with Folder. VirtualFolder shares the prefix case with FolderPrefix. The three blob kinds join the file group, and a short comment will note where those types come from. In the recursion check I also test for VirtualFolder, so both spellings of a prefix recurse. I could normalise types when entries come into the session, but that would hide the real type from callers. Mapping inside the switch keeps the behaviour local and leaves the existing branches unchanged. The shared resource-type enum is gaining the Azure member names, and I should check that every member I reference here resolves once that lands.

The other edits are about building against the shared contracts, not about behaviour. The platform session interface now takes a relation parameter on EnumerateResourceAsync and EnumerateResourceWithContinuationAsync. It defaults to WellKnownRelations.CHILDREN. My implementation accepts it but still only enumerates children, and it does not forward relation to the continuation call. Whether any caller passes another relation still needs a look. The metric client type may no longer be IDisposable, so Dispose will use a safe cast before disposing it. The resource URL builder moves from HttpUtility.UrlEncode to System.Net.WebUtility.UrlEncode to drop the System.Web dependency. The existing Replace("+", " ") stays. The two encoders are not guaranteed to give the same output for every character, so blob names with unusual characters deserve a check. The upload helper in the same namespace makes the same swap. I am also making the class partial so other parts of the session can live in separate files.

For edge cases, an entry typed Container should call DeleteContainerAsync, not the folder-contents path. A VirtualFolder nested under a FolderPrefix must be emptied through the same recursion. Unknown types should still fall into whatever default the switch already has.

Tests should cover each of the new types: Container, VirtualFolder, and each blob kind. Each should reach the right delete operation. One test should delete contents through two levels of VirtualFolder. Dispose should not throw when the metric client is not disposable. Resource URLs for names containing spaces and reserved characters should be pinned down.